When the character walks across the map, the step sound piles up: each step starts a new copy before the previous one has finished, so overlapping copies play at once. A step sound should play one copy at a time, and a new copy should start only after the previous one ends.

Right now SoundManager.PlaySound loads the clip and, whenever the clip exists, adds a fresh AudioSource on a new TimeBomb. It does this even when the same clip is already playing, so a walk that asks for "character_move" every step layers several copies. My fix is to look in mEffects for a live source whose clip has the same name and is still playing. If there is one, I skip creating a source. The TimeBomb's lifetime then becomes clip.length minus playing.time, so whoever waits on the bomb still waits until the sound ends. I want the bomb returned either way, because callers probably rely on its duration to sequence things. Null entries in mEffects have to be tolerated in the search.

The test should start a new game, go to the map, and capture Console output during the walk. It should count the "sound: character_move" lines. The walk takes about 1.5 s and the step sound 0.5 s, so exactly three plays should appear, one after another.